An empty cauldron (metadata 0) draws no fill surface, but it still gets light computed for that missing top quad when the builder runs in its light-only mode. The rendering and lighting passes should agree: an empty cauldron should contribute no fill light.

In the loop over the internal side faces, each face's vertices are cloned and its `CubeFace` is read. The metadata-0 skip for the `Top` face sits inside the `!onlyLight` branch. So the full build skips the fill quad, but a light-only pass falls through and still produces light for a quad that is never drawn. The existing comment says as much. The light-only pass and the geometry pass therefore disagree on what the block contains.

I will hoist the check out of the `onlyLight` branch. The `Top` face with metadata 0 then `continue`s before either path runs, and the comment moves up with it. The `Top` offset of metadata*3/16 for non-zero metadata stays as it is. I still need to look at how the light-only output is indexed, in case callers expect a fixed count per face. A test should check that an empty cauldron yields no top fill in either mode, and that metadata 1 and 2 still yield one in both.